Tests can save orders but cannot pay them. Because of that, the tax report and order sync tests build paid orders by hand or plant them in Redis. Tests need to produce genuinely cash-paid orders through the real payment path, so reports and the sync queue are checked against what payment actually writes.

The test helpers in this file offer SavedOrder, which calls Orders.OrderList SaveOrder through ServerFixture.Call, and Ok, which asserts a zero Code. Nothing pays an order. The sync tests therefore insert an OrderLists row directly and SAdd its id to the Redis set themselves. That means they never check that paying enqueues the order, which SetOrderSuccess is about to start doing. I'll add a helper that saves the order and then runs Orders.OrderTransaction Pay with TenderType 1 and TransType 1 for the order's full Total. It builds a RequestModel with a ShiftId, runs it through CoreFactory, and parses and checks the response with Ok.

I'm building the RequestModel myself rather than using ServerFixture.Call, probably because the Pay request needs a ShiftId that Call may not pass; that needs a look. The tax report test should sum item taxes over two paid orders. The cash sync test should find the paid order's Id in the pushed OrderList and see the set cleared afterwards.